Paging through the leaderboard dialog is broken. Pressing the left button on the first page drives the page index below zero. Every page also lists entries from the top of the player list, so the arrows don't move through the rankings. Paging should stop at the first page, and each page should show its own slice of players.

Right now OnLeftButtonClick decrements m_pageIndex with no lower bound, so repeated clicks make it negative before GetLeaderboardData runs. I'll clamp it at zero with Mathf.Max, which keeps the left button from moving the index below the first page. The population loop iterates m_players from the start every time and never consults m_pageIndex. So unless the data request itself returns only one page, which I should still check, every page renders the same leading entries.

My fix is to compute an offset of m_pageIndex times maxEntries and skip that many players before adding grid items. That keeps the existing foreach and counter instead of switching to an indexed loop. I still need to confirm that the loop stops once maxEntries items are placed, or that the request returns enough entries for later pages. A test should check that clicking left on page zero keeps the index at zero, and that page one starts at the entry just after the first maxEntries.